The method that builds the arena king reward list is hard to read. Its locals have generic names such as `num`, `num2`, `gameObject`, `gameObject2`, `component`, `component2` and `wWWForm`. They say nothing about rank rows, zone rows, the row counter or the request form. Anyone trying to work on the odd row-numbering and zone ordering first has to work out what each variable means. I want the locals in the request and response code to have clear names, with no change to behaviour: same request, same rows, same names, same order.

In `NetSGetRankAwards` a `WWWForm` with `Amount` set to 10 is built and sent to `arenaking.php?do=WarZoneReward`. In `NetRGetRankAwards` the old rows under `m_Rankparent` are detached. One row is then created from `m_objAwardElement` for each `RankReward` entry, and each entry within a `WarZoneReward` zone adds a further row, walking zones from the highest down. Every row gets a zero-padded name from a shared counter, so the grid's name-sorted layout keeps insertion order. Each row is parented and reset, and then `Init` is called on its `ArenakingRankAwardsItem`. The code works, but the names hide its intent. `num` is really a row counter that both loops share. `num2` is a zone number that also serves as a 1-based index. The two `gameObject`/`component` pairs are a rank row and a zone row.

The cause is only naming, so the fix is only renaming. I'll call the counter `rowNumber`, the outer zone loop variable `zone`, and the rows and their items `rankRow`/`rankItem` and `zoneRow`/`zoneItem`. The form becomes `form`. I'm keeping `i` and `j` as they are, because they are plain inner indices and the surrounding expressions already make their meaning clear.

One rename matters beyond style. The local `gameObject` shadows the inherited `gameObject` property, which is used as `base.gameObject` a few lines above in `NetSGetRankAwards`. Anyone who later edits that loop and writes `gameObject` thinking of the window would silently get the new row. Calling it `rankRow` removes that trap.

The code itself suggests a bigger alternative: pull the shared instantiate, name, parent and reset sequence into a helper, since both loops repeat it almost line for line. I'm not doing that here. The counter is incremented in the middle of that sequence, and the zone loop then checks `rowNumber == 17` and jumps it to 18. Pulling that logic into a helper would mean passing the counter by reference and rethinking where the jump happens. That is a behavioural refactor, and it should come with its own review. The same goes for the other oddities I'm leaving alone: `DetachChildren` is called twice, and `NetSGetRankAwards` passes `NetRWarZoneReward` as the callback rather than `NetRGetRankAwards`. Those still need a separate look. A rename shouldn't quietly touch them.

The places to watch are where the renamed variables feed logic. The bounds check `zone > 0` and the `zone - 1` index must keep zone n reading array slot n-1. `Init` must still get `zone` as its first argument for zone rows, and 6 with the "min~max" text for rank rows. The counter comparison and reassignment must point at `rowNumber`, and must still follow the increment, so that the name after "016" stays "018". Nothing outside this method uses these locals, so no other file should need editing. I'll still search the project to be sure nothing reflects on field names here.

A test should load a response with a few `RankReward` entries and a `WarZoneReward` array long enough to push the counter past 17. It should then check the child names, their order under `m_Rankparent`, and the arguments each `ArenakingRankAwardsItem.Init` receives, comparing against the current results. Separately it should check that the outgoing form still carries `Amount` = 10 to the same endpoint.